When an Excel pivot table layer is migrated, the code path returns early. It skips whatever follows the if-chain for that request, which table layers still go through. Pivot table requests should go through the same remaining handling as table requests so that migrated pivot layers end up consistent.

Right now the ExcelType.Table branch assigns CreateTableLayer's result to retVal and falls through. The ExcelType.PivotTable branch does a bare return of CreatePivotTableLayer's result, which exits the method before the code after the chain runs. The comment that follows even assumes that only a table request reaches the NamedRange/CellRange chain. A pivot request never gets there, because it returns first. That asymmetry is the bug: whatever the method does with retVal afterwards is skipped for pivot tables. I should still check what that later code does.

The fix is to assign to retVal instead of returning, which mirrors the table branch, and to update the comment so it says pivot tables also fall into the separate NamedRange if without matching it. I'm not restructuring the ifs into a single else-if chain. The fall-through is harmless, since the types are mutually exclusive, and this keeps the change small. A test should migrate a pivot table request and assert that its layer gets the same post-processing as a table layer, and that NamedRange and CellRange creation isn't triggered.